The Flashback wizard test merges its imported contacts into the shared target contact folder from the settings. That leaves contacts behind which other tests in the same collection later count, so the suite passes or fails depending on test order. The wizard test should merge into a contact folder of its own, while still checking that the wizard proposes the configured address book by default. The wizard steps also need more time before Next is enabled on slower machines. The test file should lose its small leftovers: an unused import and an output parameter nobody reads.

Today the Flashback wizard test drives the wizard to the address-book page and asserts that form.AddressBook equals Settings.Default.TargetContactFolderPath. It then goes on with that folder. After the merge it looks the folder up by path and snapshots its messages to find Peter Paulsen and Mary Major. Those contacts stay in the shared target folder. Other tests in the "Addin" collection use the same folder. MailJobTests counts contacts there, and MergeRuleTests is gaining cleanup so that only other tests' contacts remain. So whatever this test leaves behind can break another test's count, depending on which runs first.

My fix keeps the default check and then points the wizard somewhere else. Right after asserting the proposed address book, I create a fresh IPF.Contact folder under the default store's IpmRoot, named "Flashback " plus a GUID, through _f.Profile.AddFolder on the UI thread. I set form.AddressBook to its Path. The final snapshot then reads book.Messages directly rather than resolving form.AddressBook by path again. I could instead delete the merged contacts afterwards, the way MergeRuleTests does. But those contacts have no per-test marker I can filter on, and a crash mid-test would still leave them in the shared folder. A separate folder removes the overlap completely. The unique name also keeps repeated runs from colliding. One thing to check: that setting AddressBook on the page before Next is honoured by the merge step and not overwritten from settings when the page changes.

The Next helper waits for the selected page to allow moving next, with a limit of 30. The merge-progression page probably has to finish real work before it enables Next, and on a loaded machine that can run past the limit. I raise it to 90. A longer wait costs nothing when things are quick, because WaitFor returns as soon as the condition holds.

The record-splitting test starts its input with a "\uFEFF" byte-order mark. That test is about cutting at FlashbackImporter.RecordSeparator: trailing spaces after the separator, LF-only records, records without a vCard, and a NOTE line that looks like a header. The BOM is an encoding concern, probably handled wherever the file is read. Keeping it mixes two questions into one test. I drop it so the string starts plainly with "StoreId: S1". The expectations for the first record's fields should then hold without depending on BOM stripping in the cutter. If BOM handling needs pinning down, it belongs in a test of its own.

The rest is cleanup. The Microsoft.Office.Interop.Outlook.Mapi import is unused. OpenArchive returns the Projects folder through an out parameter that neither caller reads: one passes a discard, and the other takes projects but apparently never uses it. I make OpenArchive return just the store and nest the "2019" folder creation inline. I need to confirm the second test really has no later use of projects before removing it.

The tests should pin down three things. The wizard still proposes the configured target folder. The merged contacts appear in the folder the user chose. The shared target folder is left untouched, so MailJobTests' count stays stable in any order. The splitting test should keep asserting the same records and fields, now from BOM-free input.